In the belt effect's Init method, the local that holds the instantiated red-belt UI object has a generic name. It gives no hint of what the object is, even though the method uses it in every case branch and again for parenting and transform setup. The doc comment on the TYPE enum also refers to that local by name. I want the local named after what it actually holds, with the doc comment matching, so the setup code reads clearly. Behaviour must stay exactly the same: same prefabs, same sprite swaps, same parenting and sound.

Init picks a prefab path from the TYPE value, instantiates it into a local called obj, and for the two rival kill types swaps the sprite names of the "text_flash_s/text_flash" and "text_shootdown" nodes through ChangeSprite. After the switch it reads the Animation component into anim, clears prefab, parents the object under the given parent, zeroes localPosition, sets localScale to one, and plays "se_1033". The name obj says nothing about what the value is. In a method this short that is mostly a readability cost, but the summary on the TYPE enum explains the MAX case in terms of "obj" being left null. So the variable's name is part of the documented contract, and a vague name there weakens the explanation.

I plan to call the local banner, because every branch produces one of these belt or banner effects: own capital sunk, rival capital or ship destroyed, time up. I considered a name tied to the prefab, such as effectObj or instance. Those only restate that the value is an instantiated GameObject. banner matches the class's own description of a red belt UI effect and sits well beside the existing comment about "both kill banners" sharing one prefab. The rename is purely local, so no callers, fields or other files are affected. I still need to check the whole method body so no stray obj reference remains, and update the enum summary so it says banner is left null.

I am deliberately not changing behaviour in this pass. The null path for MAX or out-of-range values stays exactly as it is now. If it is addressed, that should be a separate change with its own review, not folded into a naming cleanup. The prefab = null assignment, the parent, position and scale setup, and the sound call all keep their order and values.

Verification is mainly a compile check, plus a quick look that each of the four case branches still assigns the renamed local before it is used after the switch. A behavioural test, if one exists or gets written, should confirm for each valid TYPE that the instantiated object ends up parented under the given parent, with zero local position and unit scale, that anim is non-null, and that the rival types still show the gekiha and gekitsui sprites.